In the container plugin's JavaScript attachment editor, adding or deleting an attachment updates the workspace but not the view model's own attachment collection. The two drift apart, so later operations in the same view model see stale attachments. The local collection should stay in sync on add and delete.

When a JavaScript attachment is created, the view model adds it to `_workspaceService.CurrentWorkspace.Attachments`, adds its unique name to `JavaScriptAttachments`, and moves `SelectedJSIndex` to the new entry. It never touches `_attachments`. Deletion has the same gap. It finds the attachment by name in `javaScriptAtts`, removes it from that list and from the workspace, and leaves `_attachments` alone. Anything that later reads `_attachments` therefore misses new items or still holds deleted ones. That probably affects selection lookups and saving, though I still need to check where it is read.

The smallest fix is to mirror each workspace add and remove onto `_attachments` right beside the existing calls. I'm not rebuilding `_attachments` from the workspace, because that could change ordering or replace references that other code may hold. On delete, `Find` can return null if no name matches. The existing workspace `Remove` already gets that null, so I'm not adding new handling for it. A test should add an attachment, delete one, and then assert that `_attachments` matches the workspace's JavaScript attachments after each step.